The safety transformation has three defects. A for-loop's step statement is decided from the wrong node, so loops can keep or drop their step incorrectly. The MSBuild float-literal build does not catch timeouts or non-zero exit codes, and only throws in a case that makes no sense. Integer literals with a lowercase "u" suffix are not treated as unsigned. Each should behave correctly so the generated output matches the source semantics.

In the for-loop rewrite, whether the step is appended to the body is currently decided by nd[0].Element("SX").HasElements. nd[0] is the detached init part, so this checks the init's SX child, not the step. A loop with an init but no step would then try to append a step. A loop with a step but an empty init would lose its step. The step lives in nd[2], so I test nd[2].HasElements directly. That matches the comment that the step is only kept when the loop really has one. A test should cover a for-loop with a step and no init, and the reverse.

For MSBuild, the current code throws only when WaitForExit(10000) returns false and ExitCode is 0. On a timeout the process has not exited, so reading ExitCode probably throws an InvalidOperationException instead of our message. A failed build is never reported here at all. I fold both into one condition: a timeout or a non-zero exit code throws "MSBuild.exe failed or timed out!". Short-circuit evaluation means ExitCode is read only after a successful wait. The FloatLiterals.txt existence check after this stays as it is. One open point: the process is not killed on timeout, which may still need a look.

For literal suffixes, only "U" currently sets sIsUnsigned. C allows "u" as well, so I accept both, and the emitted marker stays "U". A test should check that 5u and 5U give the same unsigned output. Combined suffixes like "ul" probably arrive as other values and would need a separate look.